The Ribbon's key-tip code uses two types with opaque names, JNSCO and JNSDD. One is the entry collected for each key tip. The other is the small popup window that draws the tip. Anyone who reads or maintains GetKeyTips in the menus, backstage, galleries and layout navigators has to guess what these types are. The types should have descriptive names that say what they hold and do, so the key-tip flow reads clearly.

Every GetKeyTips override in the ribbon menus follows the same pattern. If a ChildMenu is open, it delegates to that menu. Otherwise, for each command that has a key tip, it creates a JNSDD with the font, the compatible-text-rendering flag, the tip text, the visual style and a color scheme. It sets IsEnabled and usually CenterText, sometimes Persistent, and shows it at a screen point. Finally it wraps that window, the command, the layout item and the enabled state in a JNSCO and adds it to a list. So JNSDD is clearly the key-tip window, and JNSCO is the collected key-tip item. I'll rename them KeyTipWindow and KeyTipItem.

This is a pure rename, and behaviour must stay identical. The constructor arguments, the client-rectangle check in this menu, and the order of Show and IsEnabled all stay as they are. The rename is wide: the virtual GetKeyTips signature and every override, ILayoutNavigator.AddKeyTips and its implementations, and the class declarations themselves. Whatever consumes the returned list, probably the Ribbon's key-tip navigation, needs a look too. Because the override signatures must match the base, the compiler will catch anything I miss. No new test is needed beyond a build and the existing key-tip behaviour checks. Local variable names like jNSDD could be tidied as well, but they are harmless.